The storage walk, check and compaction code passes around two parallel per-page arrays named `references` and `refs`. `references` counts how often each page is reached. `refs` records where each page is referred from, packed as page << 32 | offset. The two names read as the same thing, so anyone following the walk or the compaction step has to stop and work out which array means what. I want the second array renamed to say what it holds, consistently in every function and comment. Behaviour and the packed layout must stay exactly as they are.

Today `TStorageWalk` does not allocate the two per-page arrays itself. Its callers hand it two zeroed arrays sized by `PageCount`: a `uint *references` and a `ulong *refs`. `TStorageWalkChain` stamps each good page it follows with the referring page and offset. The first link of a chain uses the caller's `referrer` and `offset`, and every later link uses the previous page and offset 8. `TStorageWalkObject` records directory entries as well. The object page gets offset + 4 and the name page offset + 16. `TStorageWalk` seeds entry 2 with 176. The compaction routine then reads the array back. It takes the high half as the referring page, remaps it through `moved` when that page is above `source`, and uses the low half as the offset for `TStorageSetReference`. The check path at the bottom only allocates, walks and frees.

The code works, but the name is the trouble. `refs` sits right next to `references` in every signature, and it is natural to read it as an abbreviation of the same word. In fact the two arrays answer different questions: how many times a page is reached, and from where. The comment above `TStorageWalk` already uses the word "referred to", so naming the array `referrers` matches the prose. It also matches the existing `referrer` parameter of `TStorageWalkChain` and the local `referrer` in the compaction loop, which are exactly the high half of one element.

I considered other fixes the code seems to invite. One is splitting the packed ulong into two arrays, or a small struct of page and offset. That changes allocation sizes and every read and write, well beyond a naming fix, and the packing is cheap and already documented. Another is renaming `references` to something like counts. That touches more lines, and the current comment describes `references` well enough. So I keep the layout and the other array, and rename only `refs` to `referrers`.

This is a plain rename, so the care goes into coverage. Every parameter in `TStorageWalkChain`, `TStorageWalkObject` and `TStorageWalk` has to change. So do every recursive and nested call, the two local allocations, and their `free` calls in the compaction routine and the check routine. So does the word in the comment on `TStorageWalk`, so the documentation does not drift. The close singular/plural pair `referrer`/`referrers` does not collide anywhere. In `TStorageWalkChain` the parameter `referrer` keeps being reassigned to `page` while `referrers[page]` is written. In the compaction loop, `uint referrer = ( uint )( referrers[source] >> 32 )` reads clearly as one element's page. I need to check that no other caller outside these functions passes the array by the old name. The compiler will catch any that does.

Nothing about bounds changes. The array is still `pageCount * 8u` bytes. The offsets 4, 16, 8, 28 and the seeded 176 stay untouched. The `referrer > source` remap in compaction is unchanged. The same readability pass is probably being applied to similarly vague locals in neighbouring code. That is separate work, and it too must not alter behaviour.

For testing, no new behaviour exists to pin down, so the existing expectations are what matter. A check over a healthy storage should still report no problems. A check over a storage with a broken or looping chain should still cut it at the same place and give the same problem count. Compacting a storage with pages that need moving should still rewrite each reference at the right page and offset, including references held by pages that have themselves moved. A build with the rename and unchanged test results is the confirmation I want.